The position-message code is full of redundant casts: (Single) on values that are probably already Single, (byte) on small literals, and (float) on a ToSingle result. Comments also describe a double-to-Single precision loss that probably doesn't happen. Please remove the clutter and keep every message byte-for-byte the same.

Right now the coordinates branch packs a.latitude and a.longitude as four big-endian bytes each via BitConverter.GetBytes((Single)...) and mytools.SwapFourBytes. The surface-position builder casts movspeed, heading, latitude and longitude the same way. The table initialisers cast every literal to byte, and the byte-swap helper casts the result of ToSingle to float. If the RMTGPARAM fields are already Single, all of these casts do nothing. They also mislead readers: the comment warning that a double latitude like 47.1234567 gets rounded suggests a conversion that probably isn't there.

The real risk is field types. If any of those fields is double, dropping the cast makes GetBytes return eight bytes. SwapFourBytes and the DSP framing expect four, so the output would break. Before removing anything I must check that each RMTGPARAM field I touch is Single, and leave the cast in place for any field that isn't. I'll reword the summary and the latitude comment so they describe what the code does now. A test should encode a known latitude, longitude and heading and check that each value still comes out as exactly four swapped bytes, matching the current output.